Methods across the Common namespace carry a forced "never inline" JIT hint. This includes the goods-selection form FrmD_SelectGoodsX, a goods-splitting dialog, a static utility class and the small DotNetBar style helpers. Nothing in these methods depends on keeping its own stack frame, and the hint adds clutter. It also stops the runtime from optimising trivial accessors. The JIT should make its own inlining decisions here, and behaviour should stay exactly as it is today.

Today nearly every method in FrmD_SelectGoodsX has the NoInlining MethodImpl attribute. That includes the constructor, the Load, Shown and FormClosing handlers, set_窗口功能类型, set_仓库ID and set_顾客ID. The same pattern appears on the splitting dialog's checks and handlers, on utility methods such as To_过滤特殊字符 and Get_Goods_JLDW, and on one-line helpers like GetItemBorderColor or SetControlText. The only stated reason is a doc comment in the helper file: each call keeps its own stack frame. I can't find anything in these methods that needs that. The attribute is a JIT hint, and removing it does not change the methods' logic. A single `using System.Runtime.CompilerServices` is imported only for it in two files, so those imports can go too.

I'm removing the attribute everywhere in these files rather than trimming it from some methods. Keeping it selectively would still leave the misleading justification in place. The doc comment sentence about NoInlining has to go with it. The rest of that comment stays, including the note that a wrong argument type throws InvalidCastException inside the helper. Before dropping the two usings I'll check that nothing else in those files uses that namespace. I also want to search the project for any code that inspects stack frames or calling methods, and probably for reflection that expects these methods by name. Inlining could change what such code sees.

The method bodies don't change, so no new behaviour needs a test. Existing tests should still pass. One point worth pinning is the ordering comments in set_仓库ID and set_顾客ID: _rule is only created in set_窗口功能类型. A test calling them in the documented order should work the same as before.